The HIS needs to drive exam appointments and orders through HL7-style calls, and today no service accepts them. The wanted calls are schedule (SIU S12), reschedule (S13) and cancel appointment (S15), exam status change and order cancellation (ORM O01), plus queries for exam orders and appointments. Each call returns 0 on success and 1 when it is refused or finds nothing. Only the HIS may send the write messages. Missing required fields fault with the field name. An exam that is already performed must never move backwards. Without this, appointment and status data from the HIS cannot reach the exam tables.

The exam tables (exam_master, exam_master_items, exam_items) hold requests and items, but nothing maps HL7 appointment or order messages onto them. The HIS has no way to book, move or cancel an appointment, to report that an item was performed, or to read back orders and appointments. I am adding a service contract, IHL7Service, with SIUS12, SIUS13, SIUS15, ORMO01SC, ORMO01CA, QueryExamOrder and QueryExamAppoint. The system-class enum needs a HIS value, IHD_EN_HIS, so each write can check who the sender is. The result-status and query enums also get alias names, so the naming used by this service and others lines up with the existing members without adding new stored values.

The return convention follows the int-returning style of the other services. A business refusal returns 1: a wrong sender, an unknown exam number, a missing resource group, or an item in the wrong state. A malformed argument raises a fault, and the message names the exact field, such as clsSchedule.strPlacerOrderNumber or clsExamStatusChangedInfo.strFillerOrderNumberID. I will not fold argument errors into the return code. The HIS needs to tell "your message is broken" apart from "this exam cannot be scheduled".

Scheduling carries most of the rules. SIUS12 sets the master row to SCHEDULED and copies the filler order number into patient_local_id and the comment into notice. It inserts one item per appointment service, with dicom_modality taken from the filler namespace and a serial_no assigned. If the master is already PERFORMED, the call still returns 0 and records the local id, but the status is left alone. Validation of every service comes before any insert, so an empty strResourceGroupID in the second service leaves no items behind. SIUS13 updates existing items by resource group. If any listed item is missing or already performed, the whole call returns 1 and nothing is changed, including items later in the list. That requires a transaction or a full check pass before writing. SIUS15 refuses to cancel a performed item. For other items it deletes the item and returns the master to APPLY_RECEIVED with an empty patient_local_id.

For the ORM side, ORMO01SC matches an item by exam number, resource group and local id. It writes the new status, the technician and the exam time, and returns 1 when no item matches. ORMO01CA moves the master to CANCEL_PERFORM and deletes its items. Both refuse any sender other than the HIS.

The queries return 0 when they find rows and 1 when they do not. QueryExamOrder joins dept_dict twice: once for the requesting department name, and once, through pats_in_hospital, for the ward name, along with the bed number. It fills each order's item list with codes from exam_items. QueryExamAppoint filters by a status list and a scheduled-date lower bound, and returns the item id and technician.

The tests should pin down each of these edges. That covers the sender rejections, the unknown exams, the faults naming the field, and no partial writes after a validation fault or a refused reschedule. It also covers the performed exam keeping its status, the master reset on appointment cancel, the item deletion on order cancel, and both queries before and after a status change. Row checks use a small helper that runs a no-op UPDATE with the test's WHERE clause and reads the affected count, so each assertion stays a single line.